The helper code for Base64 and MD5 is hard to read and maintain. The round function calls pass bare shift numbers, so it is hard to check them against the MD5 schedule. The transform method name is misspelled. The loops and index arithmetic carry needless casts and temporaries, and the encoding lookups go by string name. Tidy this code so that a reviewer can check it against the algorithm at a glance. Digests, Base64 output and the `TestSuite` result must stay exactly the same for every input.

The Base64 helpers get their UTF-8 encoder by looking it up by name with `Encoding.GetEncoding("utf-8")`. `encodeBase64String` also fully qualifies `System.Convert` and `System.Text.Encoding`, while `decodeBase64String` already calls `Convert` unqualified. `Encoding.UTF8` gives the same result for `GetString` and `GetBytes`, because `GetBytes` does not emit a byte-order mark. I'll switch both helpers to it and drop the redundant qualification. The round trip the comments promise is kept.

In the MD5 part, `FF`, `GG`, `HH` and `II` each rotate with `(a << (s & 31)) | (a >> (32 - (s & 31)))`. The comment in `FF` already states that every shift passed in lies between 4 and 23. For those values the mask does nothing, so I'll write the plain rotate `(a << s) | (a >> (32 - s))`. The comment explaining why 32 - s never reaches 32 should stay, because it now carries the whole justification. The sixty-four calls in the transform pass shifts as bare literals: 7/12/17/22, 5/9/14/20, 4/11/16/23 and 6/10/15/21. I'll replace them with named shift constants `S11` through `S44`, which are easier to check against the standard schedule. I still need to look at whether those constants are declared in the class. If not, I'll declare them as `const int` with exactly those values, and every value has to match the literal it replaces. The word-index order and the additive constants stay untouched, as the comment above the calls requires.

`MD5_Append` packs bytes into words using `long` counters. That forces a cast on every array access and a `(long)` cast on `totalLength` in the loop condition. `totalLength` already sizes `new uint[totalLength / 4]`, so plain `int` counters are enough and the casts can go. The little-endian packing expression stays the same apart from the casts. The existing comment says `totalLength` is always a multiple of 4, so `byteIndex + 3` stays in range, and that assumption is unchanged.

`MD5_Trasform` is misspelled. It is private, and its one call site in the digest method is right next to it, so renaming it to `MD5_Transform` only needs that call updated. The hex formatting loop copies `array` into a second local and indexes it by hand just to read each byte. A `foreach` over `array` does the same with less noise. `TestSuite` starts from an empty `result` string, concatenates onto it, and has a stray pair of parentheses around the first six terms. The empty prefix adds nothing and the grouping does not change the order of concatenation, so a single chain of `MD5.Test` calls in the same order gives an identical string.

I'm deliberately not swapping in the framework's MD5 class or restructuring the static `A`–`D` state. That is a behavioural change with different risks. The aim here is readability with bit-for-bit identical output, and the shared-state reset in `MD5_Init` stays as it is.

For verification, `TestSuite` already runs the classic inputs: the empty string, "a", "abc", "message digest", the lowercase alphabet, the alphanumeric string and the eighty-digit string. A test should compare its output, or each digest, against the standard reference digests, and against the output from before the tidy-up. That catches a mistyped shift constant, which would break every digest. The 80-byte input spans more than one block, so chaining is also exercised. For Base64, a test should round-trip some non-ASCII text through `encodeBase64String` and `decodeBase64String`, and confirm that invalid input still raises `FormatException`.